The logger method that reports server responses still goes by the name LogEnolaResponse. The wanted name is LogAldedorResponse, and every screen that checks a server response should call it by that name, including the session, procedure and event list refreshes in this file. Code comments that mention the method need the new name as well. Behaviour stays the same: a positive count still means errors were already reported and the caller stops.

In this file, three refreshes call mainForm.GetLogger().LogEnolaResponse after each service call: the session list, the procedure list and the event list. Each passes a Bulgarian caption, r.Log and true. If the returned count is above zero, the handler returns and the list is left as it was. The method is being renamed on the logger, so every caller needs the new name. I keep the arguments, the captions and the "> 0" test exactly as they are, and I also fix the comment that names the method.

I am not adding a compatibility alias under the old name. The call sites are spread across many namespaces (selvano, dordania, sytaria, renvomex, calverix), and a clean rename lets the compiler flag any caller I miss. Some callers use the two-argument overload and some throw instead of returning, and those patterns stay untouched. The logger's own declaration still needs checking, plus a project-wide search for leftover uses of LogEnolaResponse. A test should confirm that a response whose log holds errors still stops each refresh and leaves the list unchanged.